The employee lookup returns wrong results or fails on servers whose language or date settings are not year-month-day, because the date text is read differently depending on the connection. Two of the query branches behave this way, while another branch already handles it. The change-history and material-request lookups also misbehave when given no employees or a null list. Both should return an empty list, and date filtering should be consistent across server settings.

In the employee lookup, the comment on the onlyIsData branch says outright that, unlike the other two branches, it has no SET DATEFORMAT before the date text. Yet the branch with the ORs-within-a-row filter also starts straight at the SELECT, so it probably lacks the prefix too. Dates embedded as text in the SQL are then parsed under the session's DATEFORMAT, which depends on the login language. I prefix both of these queries with SET DATEFORMAT ymd. That matches how the already-working branch probably does it, so I don't restructure the query building into parameters here. I also drop the "unlike the other two branches" sentence, since it would no longer be true. It is worth checking that the date literals interpolated into these strings really are year-month-day, or the fix does nothing.

GetEmployeeChangeHistoryDto and GetMaterialRequestListDtoByEmployees take a List<Guid> that presumably becomes an IN list or a parameter. A null list would throw, and an empty one may produce invalid SQL such as an empty IN (). Returning an empty list up front avoids a database round trip, and it is the obvious answer for "no employees". Tests should cover three things: null and empty inputs return empty lists without touching the database; the two employee-lookup branches return matching rows when the session language is set to one that uses dmy; and the existing branch keeps its current behaviour.